The nearest-enemy search in ak_SidestepMovement names its loop variable `e`, which reads poorly next to the rest of the enemy-handling code. Give it a descriptive name so the targeting logic is easier to read and review. Behaviour must not change.

The loop walks ak_InGameManager.Instance.enemies. It skips enemies that are dead or whose gameObject is inactive. For each remaining one it compares the squared distance to `min`, which starts at 999, and keeps the closest transform in `target`. The single-letter `e` is the only problem. It carries no meaning, and the raycast handler in ak_SimpleConctrol is being cleaned up the same way, where `rev` and `co` become `enemy` and `colliderObject`. I'm choosing `enemy` so both places use the same vocabulary.

This is a pure rename inside one foreach. The comparison, the 999 threshold, the IsDead and active checks, and the assignment to `target` stay exactly as they are. I only need to check that `enemy` doesn't shadow a field or local already used in that method. Since there's no logic change, a test would only need to confirm the same closest living, active enemy is still picked and that none is picked when every enemy is out of range.